The generated controller files under AlneDex.Directory.Mvc.CompanyProfiles.Controllers.Generated carry long blocks of using directives for namespaces they never touch. These include Community models, Settings, SupportData, ReferenceData client, PDF workers, Unity and logging. The clutter hides what the controllers actually depend on, creates apparent coupling to assemblies the code may not need, and makes the files harder to review. The wanted outcome is that each generated controller file imports only the namespaces it really uses. The controllers must build and behave exactly as before.

Each generated controller partial in this namespace opens with a large block of using directives. In this file the block pulls in AlneDex.Mvc.Community Companies, CountrySubdivisions, Settings and SupportData models, along with their Generated variants, plus the Folders Generated models. It also pulls in AlneDex.ReferenceData.Mvc.Client, the Security namespace, Fenlalio.Translator.Expressions, and several MvcLib namespaces such as Actions.Models, Commands.Results, Contexts and EntityModel.Models. None of the types in the body appear to come from these. What the code does rely on is the Directory service contracts, Community service contracts, Collections, Expressions, ViewElements, Controllers, Services.Contracts and TreeModel, so those stay.

The sibling generated partials have the same problem, so I am trimming all of them together rather than one file at a time. The MultiClient, EnterpriseLibrary, Unity, PDF worker, RefData and Community Directory imports in the others look equally unused. I am doing this by deleting the directives rather than adding aliases or global usings, because the goal is a smaller, honest dependency surface. If the generator's template emits these imports, it probably needs the same cleanup, or regeneration will bring them back. That still needs a look.

The main risk is an extension method or attribute that resolves only through one of the dropped namespaces. Such a type would not show up as an obvious type reference. I need to check extension calls on helpers and tree-model nodes in particular. The real test is a clean build of the project with no new ambiguity or missing-type errors. The existing controller tests should also pass unchanged, which confirms that behaviour is identical.